Many loops in this service's web-form handlers, sensor update handlers and motor update code use a loop counter named `tuta`, and a request object is named `ntuta`. The names are unclear and say nothing about what they hold, which makes the motor, port-sensor and interrupt-sensor code harder to read and review, especially where the code converts between zero-based array positions and one-based port numbers. Please give these variables clear, descriptive names throughout the file. Behaviour must stay exactly the same: same form fields read, same ports addressed, same messages posted.

The file has a dozen or so `for` loops that walk `_State.Motors.Motors`, `_State.PortSensors.Sensors` or `_State.InterruptSensors.Sensors` with a counter called `tuta`. Most of them use the counter both as a zero-based array position and, plus one, as a port number or as a suffix for form keys such as "Value", "MotorSensorType", "PortSensorType", "InteruptSensorType", "Port" and "button_set_". The request wrapper that carries `ser` to `_internalUpdatePort` is called `ntuta`. The name is unclear, and a reader has to work out from context that it is just a position. That is the whole problem: the logic is fine to read once you know it, but the naming gets in the way.

I'm renaming the counter to `index` everywhere and the `InternalSetOutputs` local to `setOutputs`. `index` fits because every loop uses it as an array position. The `+ 1` conversions to `MotorPort`, `SensorPort`, "MOTOR" notification strings and form keys then read as what they are. I considered more specific names like `motorIndex` or `sensorIndex` per loop. That would carry a bit more meaning, but several handlers have paired loops that are near copies of each other. Using one name keeps those pairs visibly parallel and keeps the change mechanical. `setOutputs` describes the message type it holds and what posting it does.

Since this is meant to change no behaviour, I keep every bound, comparison and direction exactly as it is. That includes the one countdown loop in the replace handler, which starts at `(int)replace.Body.Port - 1` and runs down while `index >= 0`. It also includes the `(int)oldPort - 1` and `(int)sensorPort - 1` lookups, which don't use the counter at all. One loop in the interrupt-sensor form handler bounds itself by `_State.PortSensors.Sensors.Length` while indexing `_State.InterruptSensors.Sensors`. A rename shouldn't quietly alter that, but it deserves a separate look to see whether the bound is right.

The main risk in a rename like this is a name clash. I need to confirm that no method touched here already declares a local, parameter or field named `index` or `setOutputs` that would be shadowed or cause a compile error. Each `for` scopes its own `index`, so sibling loops in the same method don't conflict. The `InternalSetOutputs` locals sit in two different handlers. I also have to make sure I catch every occurrence of the old names, including those inside string concatenation like `"Sensor " + (index + 1)` in the warning text and `"MOTOR" + (index + 1)`. A missed one would break the build rather than hide a bug, so the compiler will catch it. The log and notification text itself doesn't change.

Nothing outside this file needs to change. These are locals, and no member or public name is affected. Serialized state, form field names and message types all stay as they are.

For verification, building is the first check. Beyond that, a test should pin down the index-to-port mapping the loops encode. Posting "button_set_N" with a "ValueN" for motors should queue a `SetMotor` for `(MotorPort)N` with that power. "button_stop_all" should queue power 127 only for motors not already at 127. The port-sensor form should produce a `SetOutputPort` for `(SensorPort)N` only when the on/off state actually flips. Sensor updates should add names like the sensor type in upper case followed by the one-based position, and only for values that changed. These should pass the same before and after the rename.